The Equals and GetHashCode overrides across the Ebx types are full of redundant casts: values cast to object before hashing, int results cast to int, a CString cast to string before comparing. They add noise, trigger analyzer warnings and suggest behaviour that isn't there. Tidy them without changing any equality or hash result.

Today ChannelSettings.GetHashCode hashes Writers through ((object)Writers).GetHashCode(). Because GetHashCode is virtual, this reaches the same override as calling it directly. For reference types like lists it is the same reference hash, and for enums and structs the boxed call probably gives the same result as the unboxed one. The same is true of the (int) casts on GetHashCode results elsewhere, since those results are already int. So dropping the casts should leave every hash value unchanged, and I apply it uniformly across the Ebx classes rather than only the ones that happen to warn.

Id is the one that needs care. Equals currently compares (string)Id with (string)d.Id, so it compares text. Comparing Id != d.Id directly keeps that behaviour only if CString's own equality operator compares text too, so I still need to check that CString defines one. A test should pin this down: two ChannelSettings with separately built but equal Ids must stay equal. It should also check that a fresh object still hashes without throwing, since the existing comment relies on a default CString's Id reading as "", and that hash values for a sample object are the same as before the cleanup.